Payroll computes each employee's housing fund (公积金) contribution from the wrong figure. An employee's salary basics store a separate house fund base next to the social insurance base. When a payroll month is generated, the personal and company house fund amounts are worked out from the insurance base instead. Anyone whose two bases differ gets a wrong deduction and a wrong company cost on every payslip. Generated payrolls should compute both house fund amounts from the employee's own house fund base. A test should confirm the stored amounts for a generated month.

In the payroll generation path of the controller, the house fund entry is built like the other insurances. It splits a setting value into two percentages and multiplies `salaryCfg.InsuranceBase` by each to get `InsuranceAmountP` and `InsuranceAmountC`. Then it passes the result through `FormatInsurance` with the company ranges for `SalaryInsuranceType.公积金`. The employee's configuration already carries a `HouseFundBase`, and the save action for salary basics accepts it. Generation simply ignores it. That looks like a copy of the pension block that kept the wrong base. The local name `pensionAmount` points the same way. The fix is to multiply by `salaryCfg.HouseFundBase` in both lines. Rounding and clamping stay as they are, and the call to `FormatInsurance` with the house fund ranges is unchanged.

I could instead fall back to the insurance base when the house fund base is zero. That would keep the old totals for employees who never had a separate base entered. But it would hide bad data, and it would still give a fund to someone whose base really is zero. The stored base is the authority, so I use it as is. Employees with `HasHouseFund` off probably never reach this block, but that condition needs a look before I rely on it.

The test helpers in HRTests need to reach the house fund at all. Today `Ranges` fills only the four pension values and sends zero for everything else, including `HouseFund1`, `HouseFund2`, `HouseFund13` and `HouseFund14`. I give it an optional second string that fills those last four names, with a default of all zeros so existing callers behave the same. `SalaryBasics` hardcodes `HasHouseFund` false, a house fund base of 0, and zeros for `HouseFund1` and `HouseFund2`. I add optional `houseFundBase` and `houseFund` parameters. `HasHouseFund` becomes "true" only when the base is above zero, and both percentages take the given value. Existing tests that pass neither keep posting the same values as before.

The new test `Payroll_TakesTheHouseFundFromItsOwnBase` uses figures where the two bases clearly differ. Base salary is 8000, insurance base 6000, house fund base 5000, and the house fund rate is 7 on both sides. The correct result is 350 for each side. The old code would give 420, so the assertion separates the two bases. I set the company's house fund ranges to "0,0,1000,1000". I don't want to pin down exactly how `FormatInsurance` treats each of the four values here. My reading is that 1000 in the last two slots stays clear of 350, so no clamp or rounding should change the expected figure. The pension ranges are all zero, and the employee's pension percentages are zero too.

Then the test generates a payroll with type 1 for a random month from 2060 to 2099, in January through September. That keeps it away from real months and from other runs. It reads back the `EmployeeSalaryInsurance` row for that employee, month and `公积金` type, and asserts 350 for both `InsuranceAmountP` and `InsuranceAmountC`.

Cleanup matters because the test touches shared company settings. It saves the current ranges with `CompanyRanges` before changing them. On success it deletes the unpaid salary for the month. In a `finally` block it removes the employee and calls `RestoreCompanyRanges`, so a failed assertion doesn't leave a distorted house fund range for other tests. The employee's name and phone come from a unique tag, which avoids clashes between runs.